Several private names in the plugin don't say what they mean, and that makes the currency code harder to follow. The per-level cashout counters say "cycle", yet they are reset on every level change and the log lines call the total "本关累计" (this level's total). One field for detecting an external CurrencyAsToken mod has a cryptic abbreviation. A local is called "endMethod" even though it holds ChangeLevel. A weight helper's parameter name suggests a fallback, yet it is really a rarity index. Rename these so the names match what they do. Behaviour, logs and config must not change.

The plugin keeps two static counters for how much surplus token value has been cashed out into run currency: `_currencyGrantedThisCycle` and `_currencyAlreadyAddedThisCycle`. `ChangeLevelPrefix`, a Harmony prefix on `RunManager.ChangeLevel`, zeroes both. `TryGrantCurrency` checks the flag in once-per-level mode, subtracts the counter from the cap to get the remaining budget, and adds to the counter and sets the flag after a payout above zero. The existing comment already says "once-per-level mode", and both the verbose and normal log lines print "本关累计". So the real scope is one level, and the word "cycle" only makes a reader wonder whether some other period is meant. I'm renaming them to `_currencyGrantedThisLevel` and `_currencyAlreadyAddedThisLevel`.

In the patch setup, the local that holds the `ChangeLevel` MethodInfo is called `endMethod`. That reads as if it were a level-end or run-end hook, and it sits right next to the reset logic, which makes things worse. `changeLevelMethod` matches the `AccessTools.Method` lookup and the "Prefix 补丁成功: RunManager.ChangeLevel" log line. The null check, the patch call and the else branch stay exactly the same.

`_externalCaTDetected` is set when `ExternalCurrencyAsTokenLoaded()` returns true, and `IsCurrencyPullEffective` reads it to switch off the currency pull. "CaT" is unclear unless you already know the other mod, so I'll spell it out as `_externalCurrencyAsTokenDetected` to match the helper's name. In `GetEffectiveWeight`, the first parameter is called `roomFallbackIndex`, but the comment says it indexes common/uncommon/rare/ultra by rarity ordinal. The config value is the fallback, not the index. `rarityIndex` says what it actually is. An index outside 0 to 3 still throws, as the comment notes, and I'm leaving that alone because it isn't part of this cleanup.

I'm renaming in place rather than restructuring, for example by wrapping the two counters in a small per-level state object. A restructure would touch the reset and grant paths and could change how they work. Plain renames keep every condition, the cap arithmetic and the `give / 1000` conversion exactly as they are. I'm also leaving the log strings unchanged. They already say "per level", and some users may read or filter on them.

The edge case that needs care is reflection. All of these are private statics, so the C# compiler won't catch string-based lookups. The tests reset `_externalCaTDetected` through `GetField` in a finally block. If I rename the field and leave that string alone, `GetField` returns null and the `SetValue` call throws, which makes the test fail. So the test's field name has to change to `_externalCurrencyAsTokenDetected` at the same time. I should also grep for any other `GetField` or `nameof`-free string references to the old counter names. Probably none exist, but that still needs a look. The Harmony patch uses `nameof(ChangeLevelPrefix)`, and that method isn't renamed, so it is unaffected.

For tests, the existing external-CurrencyAsToken test should still pass once the reflected name is updated, which confirms the detection flag behaves the same. A useful addition would pin the per-level reset. Grant once in once-per-level mode, confirm a second grant pays nothing, call `ChangeLevelPrefix`, then confirm the grant pays again and the counter restarts from zero against the cap. That checks that the renamed counters are still wired together correctly.